The room test suite covers the earlier missions but has no coverage for mission eight. Nothing checks that the mission can be played from its start to the door that leads into mission nine. Nothing checks its failure paths either. Those are a wrong combination on the box dial, which should flash and then clear so the player can try again, and the rotating puzzle plates, which should stop taking input once the puzzle is solved. Mission eight needs the same end-to-end regression protection as its neighbours, so that later changes to its panels or pop-ups cannot quietly break the mission.

The suite already drives missions through a small scripting vocabulary. Play runs commands like "call Panel Method", "drag Name dx dy" and "wait N", Repeat calls one method with a series of arguments, and Select picks a bag item. The mission seven tests end by dragging the Rocker and asserting that Pop7_DoorLock is gone. Mission eight has no test at all, so its panels (Panel8_SquareTable, Panel8_RoundTable, Panel8_Door) and pop-ups (Pop8_DrawLock, Pop8_Puzzle, Pop8_Dial, Pop8_Tips, Pop8_BoxLock) are not exercised by anything.

Both tests I want start the same way. They open the drawer lock, enter its code, take the puzzle piece out of the square table, and place it in Pop8_Puzzle. I'll put that sequence in a private helper so the two tests can't drift apart. The dial is turned by horizontal drags, so a second helper that takes a list of drag distances keeps the dial sequences readable. A short "wait 1" after the drawer code probably gives the unlock animation time to finish before the table button is used. I'd rather keep it than rely on the timing happening to line up.

The happy-path test should go all the way through. It rotates the plates into the solved state and opens the dial. It dials 64, 128, 192, 256 and asserts that Pop8_Dial closes on its own. Then it takes the box tip and checks that the bag's big view shows BoxTipBig. It clicks tip 0 and checks that TipTrans0 moves to sibling index 2, meaning it is brought forward. After that it enters the box lock code, takes the key, uses it on the door, and waits for the door to open. The last checks are that DoorClosed is no longer on screen and that clicking the door loads Mission9. Ending on GameObject.Find("Mission9") matches how the transition itself is the real deliverable.

The second test covers the edge cases. The plate sequence stops one rotation short of solved. At that point PlateImages0 must still accept raycasts. After the final rotation of plate 2 it must stop accepting them, which pins down that the plates lock in place at the solution. I also check PlateImages1's z angle against 360 - 150 within three decimal places. Euler angles come back normalised to 0–360, so a negative rotation shows up as 210, and that comparison needs a tolerance rather than exact equality.

For the dial, entering 64 four times is a wrong code. The Texts0 color should then differ from white, which is the flash. After "wait 1" the text should be empty and the color white again, so the entry has reset. Then the correct code must still close the pop-up. This proves a failed attempt doesn't leave the dial in a stuck state.

I'm only asserting on names and values that the mission's scripts probably expose: the button method names, the PlateImages, Texts and TipTrans children, the BoxTipBig and DoorClosed sprite labels, and Key, Tip and Puzzle as bag items. Each one still needs checking against the mission eight scene before I trust the tests. The wait lengths also need checking against the actual animation durations. No production code should need to change for this.